The collector profile's three Collect overloads spell out the argument validator through a Library prefix, while the newer library code (task framework, web crawl, SNMP converters) uses the validator by its plain name. I want the profile to use that same plain reference, so all callers stay consistent and the class still builds wherever the validator ends up living. Argument checking must behave exactly as it does now: an empty address, a null asset or a null asset provider is still rejected.

Each explicit Collect overload in the profile checks its input first: the network-address overload checks that the string is not null or empty, and the asset and asset-provider overloads check for null. All three go through Library.ArgumentValidator with the argument name from nameof. The first two wrap their input in an Asset.AssetProvider and forward to the provider overload, which then fills in Configuration.AssetManagementConfiguration.Default when no configuration is given. The new library classes call ArgumentValidator with no prefix, so only this profile still carries the qualified form. I am dropping the Library prefix and keeping the same methods, the same arguments and the same order of checks. I am not adding a local alias or a wrapper, because that would leave two ways of naming the same helper.

This file sits in the ElteLix.AssetManagement.AssetDataCollectorProfile namespace, not under Library. So the plain name only resolves if the file imports the validator's namespace or the validator moves somewhere this namespace can see. That still needs a look when I build. I also need to check that no other ArgumentValidator type becomes ambiguous. Nothing should change at runtime. Tests should confirm that Collect with a null or empty address, a null asset and a null provider still throws and names the right parameter. They should also confirm that a valid address still reaches the provider overload and uses the default configuration when none is passed.